When someone types a contact's email address into the Team cell of the activities list and presses Enter, the activity should end up shared with that contact and the cell should show the contact's short name, not the raw address. Today that flow is untested and probably does not resolve a typed address, so sharing from the grid is unreliable.

The activities grid edits the Team column through an embedded RichTextBox that ActivitiesList keeps as TeamEditBox. When the edit ends, the text is parsed back into team members. From the expected result, "quinn; ann;", the cell lists members by short name. It is unclear whether the parser matches typed tokens only against short names or also against email addresses. I suspect a full address like quinn.cell@example.org is dropped or mishandled, so the exit-edit path probably needs to look a token up among the user's contacts by email and, when it matches, add that contact. The owner's name, already in the box, has to survive the edit unchanged.

The test goes through the real grid actions rather than calling the parsing helper directly. It registers a user, adds that user as a contact by address, and creates an activity. It then enters edit mode on the Team cell, appends the address, marks the box Modified and exits edit mode. Setting Modified matters because commit logic likely skips boxes that are not flagged dirty. The assertion pins the rendered text of the cell: the new member appears by short name, and the existing owner stays listed after it.